On a single-page dialog, which has no page elements, showing the not-applicable label for an element fails, because the code looks up a per-page panel list that is empty. The not-applicable row should toggle correctly on single-page dialogs as well as on paged ones.

ShowNotApplicableLabel indexes _pageStackPanels with element.PageIndex and walks that panel's children to find the first UILabel carrying the not-applicable tag. That only works when pages were built. A dialog with no PageElement probably never fills _pageStackPanels and puts every control into _currentPageStackPanel. The index then falls outside the empty list and throws, so the label can never be shown on such a dialog.

I'll choose the panel first. If _pageStackPanels has any entries, I use the one at PageIndex as before. Otherwise I fall back to _currentPageStackPanel, the one panel of a single-page dialog. The label search is left as it is. Other methods that index _pageStackPanels by PageIndex probably have the same flaw and should be checked. A test should build a dialog without pages, holding a group, and trigger the not-applicable row. It should assert that the tagged label toggles and that nothing throws. Paged dialogs should still resolve the correct page.